When the cross-section deconstruct component gets several sections at once, the list outputs of every section probably end up mixed in one branch. Then nobody can tell which parameter values belong to which section. Each section's lists should stay apart, and item outputs should keep their usual layout.

As far as I can tell, the output writer puts list outputs for every iteration under the same input path {p}. With two sections, "Param Values" and "Param Keys" then become one long list. Item outputs such as "Shape Name" are fine, because they land one per iteration as {p}[0], {p}[1]. I want list outputs from iteration i to go to a sub-branch {p;i}, while item outputs stay in {p}. This matches how Grasshopper users expect one-list-per-item results. Grafting the inputs or flattening afterwards would also move the item outputs, so I'll change the list-output path itself. That code is probably shared with other components, so their tests need a look. That includes the single-iteration case, such as the one-outline assertion, which may now see {p;0}.

The test feeds two names, "IPE300" and "HEA200", and two cross-sections, "CS1" and "CS2". It checks three things. "Shape Name" shows {0}[0] IPE300 and {0}[1] HEA200. The first "Param Values" item is 0.3 in {0;0} and 0.19 in {0;1}. Across both branches there are 8 "Param Keys".